The comparison helper in the HTTP listener uses single-letter names for its two digest buffers, so it is hard to tell which belongs to the presented value and which to the expected one. The names should say what each holds, with behavior left exactly as it is.

Right now the helper hashes the presented and expected strings with one SHA256 instance into buffers called a and b. It then loops over b's length and ORs together the XOR of matching bytes. A reader has to trace back to the ComputeHash calls to learn which buffer is which. That makes the loop bound and its indexing harder to check than they should be. I'll rename them presentedHash and expectedHash, matching the input names. The loop, the bound on the expected digest's length, and the final diff == 0 test all stay the same.

This is part of a broader clarity pass in the same namespace and nearby code. Short names such as t, item2 and w are getting descriptive ones there too. I'm only renaming, not restructuring, so any existing tests should pass unchanged. A test could pin down that equal inputs return true and differing inputs return false.